The OpenVPN profile editor has three problems when it rewrites a configuration file. When the CA certificate path contains spaces, the `ca` line is written without quotes, so OpenVPN reads it wrongly. When the profile has no inline `<ca>` block, turning on compression or redirect-gateway does nothing, because those options are never written. And when the profile is renamed, later steps keep using the old file path. The wanted outcome: CA paths with spaces work, both options are always written when enabled, and the renamed file's path is the one used from then on.

Right now the rewrite loop writes missing `comp-lzo` and redirect-gateway lines in one place only: just before the line holding `CONFIG_ITEM_CA_TAG_START`, and only when `IsIntegratedCA` is set. The comment states it plainly. Without an inline certificate there is no such anchor, so the options are silently dropped. The CA line is built with a plain `"{0} {1}"` format, which splits a path with spaces into several tokens. After `fileInfo.MoveTo`, `configFilePath` still points at the old name, so anything later in the method, or perhaps a caller, works with a file that no longer exists.

For the options, I want to keep the existing placement before the inline `<ca>` block, because options after that block would fall outside the main option list. I also need a fallback. When the early write happens, I clear `isNeedCompress` and `isNeedRedirectG`. After the loop, whichever flag is still set gets its line appended at the end of the file. The end is fine here because no inline block follows. Clearing the flags stops the lines from being written twice.

For the CA line, I wrap the path in double quotes only when `CAPath` contains a space, so existing profiles keep their current form. Paths that contain quote characters are not handled, which seems acceptable. After the move, I assign `newConfigFilePath` back to `configFilePath`. Whether callers need the new path through a return value or a property still needs a look. Tests should cover:
- a profile without inline CA, with both options enabled, ends with both lines exactly once;
- a profile with inline CA places them before `<ca>` and nowhere else;
- a CA path with spaces is written quoted, and one without spaces is not;
- after a rename, the path in use is the new one.